The facility billing admin panel no longer builds now that the security context and the application cache live in the Velreto.Client namespace. The file still imports the old standalone namespaces (Common, SecurityContext, USBAuthentication, ApplicationCache) and casts the cached context to SecurityContext.SecurityContext, and those no longer exist. The panel should compile against the consolidated types and behave exactly as before: load the facility's billing options, save them with the user's facility ID, and reload. Other client screens need the same update so the client builds as a whole.

Today the panel reads the cached "SecurityContext" object in four places. On load it passes OrgUnitID and GenerateKey() to GetFacilityAdmin_Billing. When saving it puts OrgUnitID into the FacilityID column of the options row. It then passes GenerateKey() again to SetFacilityAdmin_Billing. Every one of these casts the object to SecurityContext.SecurityContext, which only resolves through the old using directives. With those assemblies folded into Velreto.Client, the directives and the casts point at nothing.

I will drop the four stale usings and cast to Velreto.Client.SecurityContext by its full name. I am not adding a new using or alias, because the bare name SecurityContext was previously both a namespace and a type. Writing the full name removes any doubt about which one is meant, and it matches how the sibling admin and report files are being updated. Cache can stay unqualified. This file's namespace, Velreto.Client.Admin, sits inside Velreto.Client, so the name should resolve to Velreto.Client.Cache. I still need to check that nothing in Velreto.Client.Common or Velreto.Server also defines a Cache that would make the name ambiguous. Nothing from USBAuthentication or Common appears to be used here, but I should confirm that by building.

The cache key string stays "SecurityContext". The cast only works if whatever stores that object at login now stores the Velreto.Client type. If it does not, every cast fails at runtime. That storing code needs a look, along with any callers still on the old names. The RetroProcessFlag and month mappings stay as they are. A test should load the panel, save it, and check two things: FacilityID equals the context's OrgUnitID, and the reload shows the stored values.